The menu controller still reaches into the map wrapper's private-looking `_map` field. It does this when it computes the throbbing opacity percentage and when it applies a new throbbing opacity and elevation overlay alpha. Other call sites are moving to the map wrapper's public current-map accessor. This controller should use that accessor too, and the opacity and alpha behaviour must stay exactly as it is now.

`ComputeThrobbingOpacity` reads `ThrobbingOpacity256` off `AppState.Map._map` and scales it to a 0–50 value. The setter takes `opacity * 0.02f` as `op`. It picks the first entry of either `ThrobbingFactorsNight` or `ThrobbingFactors`, depending on `AppState.RefreshPending`. It then stores `op*256` into `ThrobbingOpacity256`, sets the elevation overlay's `AlphaFactor` to `op` times that factor, and calls `SetMapChanged`. The only issue is how the map is reached. Elsewhere the code is switching to `AppState.Map.CurrentMap`, as in the transparency menu, so this file should follow suit rather than keep depending on the underscore field.

I'm replacing each `_map` reference with `CurrentMap` and leaving the arithmetic, rounding and table choice untouched. I'm not adding a local helper or caching the map in a variable. That is deliberate: the transparency menu makes the same direct swap in `ToggleTransparencyOverlay`, and a straight substitution keeps the edit trivially reviewable. I still need to confirm that `CurrentMap` returns the same instance `_map` did, and that no other reference to `_map` remains in this file. A test should set an opacity and check two things: that `ComputeThrobbingOpacity` returns it unchanged, and that the elevation alpha matches `op` times the day factor, or the night factor while a refresh is pending.